The API request coroutines decide whether a maintenance response has taken over by checking the maintenance result against a bare literal 1. The debug item grant call also checks the response code against a literal 0, while most calls use the shared success constant. Nothing in the code says what 1 means, and a change to the maintenance result values could quietly break every request. I want every request to test for "maintenance" and "success" by name, the same way everywhere, with no change in behaviour, so the checks are readable and stay correct as the error handling grows.

Every coroutine in this partial APIRequest class follows the same sequence. It sends the request and sets the server time from `web.rp.time`. Then it calls `CheckMaintenance(web.rp)` and returns early with `yield break` if the result equals 1. After that it branches on `web.rp.code`: a failing code goes to `OnError` along with a fresh copy of the coroutine for a retry, and a success code runs the data update. The only thing that gives the 1 any meaning is a comment in one of the sibling files. Most calls already compare the code with `GD.httpPacket.success`. `coDebugItemGrant` is the exception in this file and still uses 0 for both the failure and the success test.

The real issue is that `CheckMaintenance` returns an untyped magic number. I want it to return a member of `GetResponseError.Type`, so callers compare with `GetResponseError.Type.ErrorMaintenance`. C# will not compare an enum to an int without a cast. Once the return type changes, every call site across the APIRequest partial files has to be updated together, or the build breaks. That is intended: the compiler lists each site for me, which is better than a search that could miss one. I could instead add a named int constant for 1. That would leave the return type loose, and a caller could still compare against some other stray number. A typed result also leaves space for more error kinds later without adding more literals.

For the response code, I'll make `coDebugItemGrant` use `GD.httpPacket.success` in both its failure and success checks, like its neighbours. This is probably a no-op, since the success constant is most likely 0. I still need to check its value before I say behaviour is unchanged, because if it is anything else, this debug call would start behaving differently.

Edge cases. I have to confirm that `CheckMaintenance` returns `ErrorMaintenance` in exactly the cases where it used to return 1, and nothing else. If some other result, for example a generic error, were mapped onto that member, coroutines would stop silently instead of showing an error popup. The order of the checks stays the same: server time is still set before the maintenance check, and the maintenance check still runs before the code checks. The two code tests remain complementary, so a single response runs only one of the two branches. The debug grant's refetch of the equipment list when `category` is "equipment" stays inside the success branch.

Beyond this file, every other APIRequest partial that calls `CheckMaintenance` needs the same edit. Any other caller of `CheckMaintenance` outside these request files also needs a look. The comment in the PvP file that explains "a result of 1" should be reworded at some point so it no longer describes a number. I'll leave the callback and retry behaviour exactly as it is.

Tests should check three things. First, a response that `CheckMaintenance` classifies as maintenance stops the coroutine before `OnError` or any data update runs. Second, a response with the success code runs the success branch and never calls `OnError`. Third, a non-success code calls `OnError` exactly once with a retry coroutine and skips the success branch. For `coDebugItemGrant`, a test should confirm that a successful "equipment" grant still triggers `coPlayerGetEquipmentList`.